Every text-stamp editor (StampTextForm, StampTextDialog, StampTextDialog2 and StampTextDialog3) has its own copy of the code that loads a stamp's text, font, vertical flag, alignment, fill and outline settings into the controls, and writes them back on OK. The copies can drift apart. A fix to one dialog, for example in how alignment maps to Align or VAlign for vertical text, then has to be repeated by hand in the others. I want all the dialogs to load and save these shared settings in exactly the same way, while each dialog keeps its own handling of font size, pen weight and placed size.

Today the load routine of StampTextForm picks a source item. That is `Item` when editing, or `StampDefaultFormat.DefaultTextItem()` when adding. Inside a `With source` block it fills txtText and useFont_Name, falling back to `DefaultFontName` when the font name is empty. It also sets chkFont_V and derives an align index from VAlign or Align depending on Font_V, then checks one of the three radio buttons. It sets chkBrush and chkPen from whether the type is `null`, and fills the colour buttons and the transparency trackbars. btnOK_Click does the reverse. It computes the align index from the radio buttons, stores it in VAlign or Align according to chkFont_V, and sets the brush and pen types to Solid or null. The same block appears almost line for line in StampTextDialog, StampTextDialog2 and StampTextDialog3.

The shared part is everything except font size, pen weight and placed size. Those genuinely differ between dialogs. StampTextDialog2 has no font size box and uses PenWeightSpinner, and its add path starts from `DefaultTextItem()` rather than `New c_Item`. The form and dialog 3 use percent boxes, and StampTextDialog uses `GetTextBoundingSize`. So I'll move the common block into a pair of helpers on `StampDefaultFormat`, which already owns `DefaultTextItem()`. One helper, ShowTextFormat, fills the controls from an item. The other, WriteTextFormat, writes the controls into an item. Both take the controls as parameters, with the three alignment radio buttons passed as an array in left/top, centre/middle, right/bottom order, so the array index is the align value. I'm not using a base form class. The dialogs name their mode fields and enums differently, and some of them are partial classes with designer-generated layouts, so parameter passing is the least intrusive option.

Order matters on both sides. On load, the shared call runs inside the existing `With source` block and under the `_splitTerm` flag. That flag probably suppresses change handlers while controls are filled, and it still has to cover the helper's assignments. After the call, cboFont_Size and cboPen_Weight keep their own formatting. The edit-mode percent calculation still uses `.TextSize()` on the source. On OK, `Item` must already exist before the write helper runs, so `New c_Item` for Add mode stays first. The font size and pen weight are then set inside `With Item`, after the helper. `.TextSize()` is computed after that, so the natural size reflects the new text, font and size before SizePixel is derived from the percentages.

Edge cases to keep intact are these. An empty stored font name must still show the control's default font. When no radio button is checked the align value falls back to 0, because the old expression only tested centre and right. Only the field matching the vertical flag is written, so the other alignment value survives an edit. Brush and pen types are only ever Solid or null. Colours round-trip through `ToArgb` and `FromArgb`, and transparency goes straight to and from the trackbar value. The helpers need to reproduce each of these exactly.

The other three dialogs switch to the same calls. StampTextDialog only gets the write side here, and I should check its load path separately for an equivalent block. I also need to check that every caller passes its controls in the same order, and that the radio array order matches the 0/1/2 meaning everywhere.

A test should round-trip an item through show and write for both horizontal and vertical text at each alignment. It should confirm that Align or VAlign is updated only for the active orientation and that the other stays unchanged. It should cover brush and pen on and off, and check that the colours and transparency are preserved. A blank font name should show the default font. In the form, font size, pen weight and the percent-based SizePixel should still come out as before.